The test setup resets a long list of static instance lists by hand (soldiers, arrows, carrots, farms, cliffs, copyables, eatable objectives, bridges, springs, elevators). The game's run start already empties these lists, so the duplicate upkeep should go. Only the state that the run start does not clear should still be reset here.

Right now this setup nulls the static registries of SoldierHigher, ArrowHigher, CarrotHigher, Farm, CliffVisuals, MultiplayerCopyable, EatableObjectives (both lists), Bridge.orderedBridges, ManualSpring and ElevatorPlatform.orderedInstances. It does this because an engine reset destroys objects without OnDestroy, so earlier tests' objects would otherwise stay listed. GameRun.Start now empties those static lists itself, so keeping a second copy here only makes the two places drift apart whenever someone adds a new registry. I'm keeping transitioningTill = 0 and the NetworkElevator.orderedInstances / NetworkingBGControl.networkElevators reset, because GameRun.Start probably doesn't touch those. I'll reword the comment to say the other lists are emptied by GameRun.Start.

The risk is a test that builds a level and reads a registry before GameRun.Start runs. It would then see the previous test's objects. I still need to check that each of the dropped lists really is cleared there. A test should run two levels back to back and pin down that each registry lists only the current level's objects. That matters most for the windmill levels, which now share LevelContent.Windmill, because EatableObjectives' ordered list decides when the round is lost.